The decoded FPA MIAS extra flags are wrong: SDCard and ChangeRemotely can show bits that belong to the earlier flags, so the panel reports states it does not have. Separately, writing the emergency manual programme ignores a requested cluster change, so the command can go to the wrong cluster.

When the code decodes Param[Cnt] into the PanelFPAMIAS.Extra fields, it reuses one Flag variable. Each field only ever sets its own bit on it, and Flag is never cleared between FirePanelSynchro, SDCard and ChangeRemotely. So SDCard picks up bit 2 whenever FirePanelSynchro was set, and ChangeRemotely picks up bits 2 and 3. I will reset Flag to 0 before computing SDCard and again before ChangeRemotely. I need to check whether the fields before FirePanelSynchro leak in the same way. A cleaner fix would use a separate local per field, but resetting keeps to the pattern already used in this block. A test should feed a Param byte with only bit 2 set, then only bit 3 set, and confirm that each field holds just its own bit.

In the routine that writes to MappaRam.ManEmergPrg, the CambiaClusterCanele parameter is probably meant to redirect _myCanale to the given Cluster before the write. Right now it has no effect there. I will set _myCanale.Cluster = Cluster when it is true, before the address is chosen. I should still check how other write routines handle this flag, and whether the cluster ought to be restored after the write.